Several connector test classes each carry their own copy of the same shared-fixture setup. Each copy creates a Platform and a Support.Connector bound to it, and disposes both afterwards. Several test classes also repeat the same helper that calls a platform service, asserts the expected HTTP status with a message naming the service, and parses the "rows" array out of the body. This duplication makes new connector test classes tedious to write, and the copies risk drifting apart in how they clean up or report failures. I want this setup, teardown and service-row checking to live in one place, so each test class states only what is particular to it.

Right now PointDataFixture is its own IDisposable. It holds a readonly Platform and a Connector built from it, writes afdata.json into Connector.Folder, starts the connector bound to the platform with TZ temporarily set to America/New_York, and disposes the connector and then the platform. The Started fixture and SubscribedConnector do the same construction and disposal, though not line for line. The test class's Call helper posts to the Thing's service, asserts the status against the expected one, and returns the parsed rows only on 200. Another test class has a near-identical Rows helper that only ever expects OK.

I plan to pull the common part into an abstract ConnectorFixture in the Support code. It creates the Platform and Connector in its protected constructor and disposes them in order. The derived constructors run after the base, so PointDataFixture can still write its data file into Connector.Folder before calling StartBound. Starting stays in each derived fixture, because each one prepares the connector differently: data edits, a TZ override, or a restart with changed config. A base that also started the connector would not fit them.

For the service calls I'll add a Rows method on Platform that takes an optional expected status, defaulting to OK, and returns null when that status isn't 200. Call then becomes a one-line delegation that keeps its quote replacement, and the other helper passes no status. The assertion message stays service, code and body, so failure output doesn't change. Nothing new needs testing in its own right: the existing point data, history and subscription tests passing unchanged is the check, especially that disposal still happens once per class and that the TZ reset in the finally block still runs.